When a scripted "touch" command has a phase word other than "began" or "ended", the error often blames the target object, for example a missing GUITexture, instead of the bad phase. The phase should be validated first so the reported error points at the real mistake in the script.

In the "touch" case of Commands, the target name is built from words starting at index 2. It is then resolved through Named and its GUITexture pixelInset is read, which throws KeyNotFoundException when there is no GUITexture. Only after that is words[1] checked against "began" and "ended", with FormatException for anything else. So a line with a misspelled phase and a target that can't be resolved reports a lookup problem, and the phase typo stays hidden until the target is fixed. The lookup also runs before we know the command is well formed at all.

The fix is to parse the phase before touching the scene: build the TouchPhase from words[1] first, then resolve the target and its inset. The rest of the branch stays as it is: the touch goes to the centre of the inset, then Engine.Step. I'm not adding a catch-and-rethrow, because the syntax check simply belongs before the lookup. A test should run a touch command with an invalid phase and a nonexistent target and expect FormatException. It should also confirm that valid "began" and "ended" touches still set Input.touches at the centre of the inset.